The main screen, and the code around it, compares the file's SettingStatus and SieveTestOutputStyle against bare integers such as 0 and 1, and these read as magic numbers. A reader has to recall that 0 means "base settings never confirmed" and that 0 or 1 picks paving or general sieve output. The comparisons should name the states they test, so the logic reads clearly and stays consistent wherever these fields are checked.

Right now SettingScreen disables btnSave and btnOutputExcel when _dataStore.TrnMtrFile.SettingStatus == 0. The startup path forces the base dialog open on the same test, and the sieve sub-frame switch uses case 0 and case 1 to choose between SubFrame010 and SubFrame011. The meaning of those literals lives only in comments. Other places repeat the same numbers: the page output check, the code that stamps test dates on new pages and then sets status 1, the IsPaveStyle helper, and the graph drawing. If one of them drifts, the screens disagree quietly. I want every site to use named values: SettingStatus.Default and Finished, and SieveTestOutputStyleItem.Pave and Univ. I make these the field types, not casts, so the switch and the comparisons stay direct. UsingSieve009500 and UsingSieve001180 are different because they stay ints, so those sites compare against (int)YesNoType.No.

The named values have to map exactly onto 0/1 so that stored data keeps its meaning. Default must be 0 and Finished 1, and Pave must be 0 and Univ 1. A test should show that a file with status 0 still disables save and output and opens the base dialog, that style 0 still builds SubFrame010, and that style 1 still builds SubFrame011. Any style value outside those two still leaves _subFrame unset, the same as before. While I'm here, CheckValidity's temporary variable adds nothing, so it can return DialogResult.OK directly.